When a saved duct template or previous run is reloaded, the duct setup page does not bring back the saved number of diameters, and the loading can fail at that value. The number of diameters should be restored like the averaging time.

Today the duct setup page parses the duct sizes from strings. It reads duct_avgfor by casting the stored object straight to int. For numdiams, though, it casts the stored item to string and runs int.Parse on it, with a string default of "3". If numdiams is written as an int, the way duct_avgfor probably is, the string cast throws. The saved diameter count then never reaches numericUpDown3, and the load stops at that point. I still need to check where numdiams is written to confirm it is stored as an int.

The fix is to read numdiams exactly as duct_avgfor is read: cast to int, with an int default of 3. I prefer this to a looser conversion because it keeps the two int-backed values consistent. I will also update the comment to say that both are kept as ints. The existing note still holds: the control accepts only 2 through 3, so any other saved value still throws. The default of 3 is within that range.

For the test, the first run should set numericUpDown3 to 3. The template reload should then assert that the control comes back with 3, next to the duct size check.